The application settings screen (MfpAppSetting) refreshes its app group combo through a bare `CAdmin` reference. Now that the plugin's admin helpers are collected under `Utility.CAdmin`, that reference no longer reliably points at them. The screen should build and fill the app group list from the plugin's own admin utility.

When `mySelectIndex` is below `lstSetting.Items.Count`, the code builds `myComboList` by calling `CAdmin.GetAppGroupItemList` with True and the device's `OpenapiAppGroupList`. It then reads the current `cmbAppGroup` value so it can restore that value after the items are replaced. The admin list and check helpers now live in a partial `CAdmin` class inside the plugin's `Utility` namespace. From this form, the unqualified `CAdmin` probably either fails to resolve or is ambiguous with another imported `CAdmin`.

I will qualify the call as `Utility.CAdmin`, the same form newer code uses for `Utility.CUser`. I prefer that to adding an `Imports`, because an import could make other names in this form ambiguous. I still need to confirm that `GetAppGroupItemList` exists on `Utility.CAdmin` and accepts this device version's group list type. Other bare `CAdmin` uses in the file also need a look. A test should check two things. Selecting a row refills `cmbAppGroup` and keeps the earlier value. An index at or beyond the list count, including an empty list, still returns Cancel.